In the file-reading code, loading a Bézier patch (LireCarreau) and loading a general surface (LireSurface) each carry their own copy of the loop that reads a surface's Trame: two upper bounds, then X, Y and Z for every node, row by row. The two copies must stay in step with what EcrireCarreau and EcrireSurface write, and any fix or format change has to be made twice. I want the Trame to be read in one place, with the file format and the loaded data left exactly as they are, so saved drawings keep opening unchanged.

Today LireCarreau and LireSurface each read the Trame inline once they have built their object. Both read N and M, ReDim the object's Trame to (N, M), and then walk rows 0 to N and columns 0 to M. At each node they read x, y and Z and store a new Coordonnées. LireCarreau indexes with j and k. LireSurface reuses i, which it also uses for its generator loop, and j. Apart from the loop variables, the two blocks are the same. According to the doc comment I am writing, both mirror what EcrireCarreau and EcrireSurface write. That is the reason the duplication is a problem: a reader that drifts from its writer corrupts everything read after it in the file.

I will pull the loop into a private function that takes the file number, reads the two bounds, builds a local Coordonnées(N, M) array, fills it in the same row-major order and returns it. Each caller then becomes a single assignment, Trame = LireTrame(FF). I prefer returning the array over passing the object in, because the carreau and the surface are different types that both have a Trame member. Returning the array also lets the helper own its own locals and not borrow the caller's loop counters. The same clean-up is happening elsewhere, with symbol links and drawing helpers, so this follows the same pattern.

The order in which values are read is what matters. In both callers the bounds come first, then the nodes with columns inside rows, then the colour fields. The helper keeps that sequence, so the file position after the call is the same as before. The array is dimensioned with N and M as upper bounds, like the old ReDim, so a file with a 0 bound still gives a single row or column. Replacing the ReDim with an assignment also means the object's Trame now refers to the helper's array and is no longer resized in place. That probably makes no difference, because both objects are freshly constructed. Still, I should check that neither constructor sets Trame up in a way that later code relies on.

With the helper in place, LireCarreau no longer needs k. LireSurface no longer needs j, M or the x, y, Z doubles, so I will remove those declarations. LireCarreau still uses x, y and Z when it reads its control points, so those stay. The writers do not change.

To test this, I would save a drawing containing both a Bézier patch and a general surface of different grid sizes, including one with a bound of 0. After reopening it, every Trame node, the colours, the width and the visibility should match, and any objects after them in the file should still load. That last check confirms the read position is unchanged.